The plane-coherency frustum test gets the inside/straddle cases backwards. A box that lies well inside the view is reported as Intersects. A box that straddles every plane is reported as Contains. The output mask collects the planes a box straddles, when it should collect the planes it is fully inside. Later calls then skip testing exactly the planes that still matter, so culling decisions drift from the ordinary BoundingFrustum. All three Contains overloads of PlaneCoherencyBoundingFrustum should agree with BoundingFrustum on Contains versus Intersects. They should also mask only planes the box lies fully inside, and a test should lock this down.

Each Contains overload in PlaneCoherencyBoundingFrustum walks the six planes. It returns Disjoint on PlaneIntersectionType.Front, which means the planes face outward and Back is the inside. On Intersecting, the code bumps totalIn and sets the plane's bit in maskedPlanesOut. On Back, it does nothing, or in the hint overloads it only records failPlaneHintOut. The two cases are swapped, and the comments were written to match the swap. So a fully inside box reaches totalIn == 6 only through masked bits and otherwise yields Intersects. A straddling box is called Contains, and its straddled planes are fed back as "already passed" to the next frame.

The fix is to swap the case bodies in all three methods: the plain one and both hint-taking paths. Back then counts as in and sets the bit. Intersecting leaves the bit clear and, in the hint versions, records the plane as the hint. The alternative would be to reinterpret the mask at the caller. But the mask's whole point is to skip planes that cannot fail, and only fully-inside planes qualify. Correcting it at the source keeps the contract simple. The doc comment and the closing comment need rewording to say "fully inside" and "straddles". The Disjoint early return keeps its partial mask as before. Callers that already consume these masks probably need a look, to confirm none relied on the inverted meaning.

The test builds a 90-degree perspective looking down Forward. It uses one small box centred ten units ahead and one box of the same size shifted to straddle the left side. It first checks the plain BoundingFrustum gives Contains and Intersects for these, so the geometry is sound. Then it asserts the coherency frustum matches. With an empty input mask, the inside box's output mask should be all six bits, 0x3F. The straddling box's mask should be all six bits except PlaneBits.LEFT. The same holds for the hint overload started at hint 0, which is probably the left plane, per the test's comment.